The shared effect helpers used by the Demon Slayer spells all carry the prefix "W12": the base effect class, the shape-and-line kit, the slash arc and the particle burst. Nothing about that prefix tells a reader what these types are for or which spell set they belong to. It makes the Nezuko, Rengoku and Shinobu effect code harder to follow and harder to search. The helpers should be named after the Demon Slayer set they serve, everywhere they are used. No visual or gameplay behaviour should change at all.

Right now every Demon Slayer effect leans on four shared pieces: a base class W12Fx that the effect components derive from, W12Kit for building primitive shapes and line renderers, W12Arc for the slash arc, and W12Burst for the particle pop. In this file the Nezuko slash calls W12Arc and W12Burst when it hits. Puff falls back to W12Burst when Fx.GamePoof reports it didn't play. NezukoBloodFx derives from W12Fx, builds its blood drops with W12Kit.Shape, and fires W12Burst once the drops arrive. The Rengoku streak, tiger and serpent effects and the Shinobu needle and butterfly effects follow the same pattern. Nothing is broken. The problem is only that "W12" is an unclear label that says nothing about what these helpers belong to.

I'm going to rename the four types to DemonSlayerFx, DemonSlayerKit, DemonSlayerArc and DemonSlayerBurst. I considered adding aliases or thin wrappers that keep the old names alive. I don't want that: two names for the same helper is worse than one opaque name, and these types are internal, so no outside caller depends on them. A straight rename of the declarations plus every call site keeps the code honest.

The rename has to be purely mechanical. Every argument list stays exactly as it is. That covers the arc's origin 30 % of reach behind the hit point, tilted upward, with radius reach * 0.55 and 160 degrees. It covers the burst counts of 26, 18 and 70 in this file, the Rengoku serpent's 80-particle burst, and the Shinobu puff formula of 10 plus 6 per dose with doses clamped to 0..10. The Puff fallback condition on GamePoof also stays the same. The declarations themselves live in files I haven't opened here, so I still need to rename those, then search the project for any remaining W12 reference. That search should include comments, string names passed to GameObjects, and any reflection or config keys that might spell the type name, since a missed one would either fail to compile or quietly stop matching.

For verification, the compiler does most of the work: any leftover use of an old name fails the build. Beyond that, a quick check should confirm that each effect still spawns and expires the same way. The Nezuko blood burst should fire once, when the drops arrive, and the Rengoku serpent should burst on reaching its travel distance. A grep for "W12" across the project should come back empty afterwards.